The media dialog's code is hard to follow. The Add Media button is wired to a handler whose name refers to browsing, so anyone reading the wiring or the handler's retry path has to stop and check that it really is the add-media action. The folder-listing and node-building code also uses short, unclear local names. I want the names to match what the code does, so the dialog is easier to maintain. The dialog must behave exactly as it does now: same prompts, same retries, and the same files listed.

Today the form wires btnAddMedia.Click to a method called btnBrowse_Click. That method shows a warning when the chosen file already exists, disposes the dialog and calls itself again to let the user pick another file. The name points to a browse button, not to the add-media action it actually handles. Further down, the folder listing splits MediaFile.Extensions into a variable called exten and gathers files into lst. CreateNode builds its tree node in a variable called nd. None of these names tell a reader what the values are.

I'll rename the handler to btnAddMedia_Click so it matches the button it serves. Two places must change with it: the event wiring in the initialisation code and the recursive retry call inside the handler. If I miss the retry call, the build breaks. Other references to the old name elsewhere in the project probably don't exist, but I'll search to be sure. In the listing code I'll use patterns, pattern and files, because each entry is used as a search pattern for Directory.GetFiles, not as a bare extension. In CreateNode I'll use node. I'm not changing behaviour. The existing comments already note that a file matching two patterns is added twice and that a missing media folder throws. Those are real problems, but they belong in a separate change, and I won't mix them into a rename.

Because this is only renaming, a test needs to confirm that nothing changes. Clicking Add Media should still open the file dialog. Picking a file that already exists should still warn and reopen the dialog. Populating the tree should produce the same nodes in the same order, each with the MediaFile tag, file name and small image as before.